The hurdle spawner draws its 0-or-1 coin flip by passing an integer Random.Range result through Mathf.FloorToInt. That round-trip does nothing and makes readers think a float is involved. The same pattern appears in other scripts. Simplify these random draws so the intent is clear, with identical behaviour.

In HurdleSpawnManager the coin flip that decides whether a hurdle spawns, once per iteration in the loop up to MaxHurdleToSpawn and once in the check against lvlMnager.instance.MaxEnenmies, is computed as Mathf.FloorToInt(Random.Range(0, 2)). Both arguments are ints, so the int overload is chosen. It already returns 0 or 1, excluding the upper bound. Wrapping it converts the int to float and floors it back, which is a no-op. Assigning the Random.Range result to count directly gives the same distribution and drops the misleading float hint. I keep the comment about the exclusive upper bound, since that is the part readers get wrong. Switching to float arguments and then flooring would be the worse choice.

The same wrapper shows up in other scripts (the pig counter, the "perfect" word picker, the body selection), so I clean those up in the same pass. I also tidy a redundant cast in the win-rate text. A test can pin count to the values 0 or 1, with both occurring over many draws.